Two things go wrong on the run-end and pause screens. Accessories that should raise the score at death (1, 4, 5 and 6) give only their coin bonus, because the final score shown ignores the score bonus. The distance on the pause screen and the score screen can also show stray floating-point digits instead of a clean value of at most two decimals. Players should get the score bonus their accessory promises and see a tidy distance such as "71.21 m". Tests should hold both.

Today the death handler in UIController applies each accessory's bonus in a switch. Some cases add to coinsCollected and some add a percentage to score. After the switch, score is recomputed from distanceRun, multiplier and the bonus-adjusted coin count, so any score bonus is discarded. The current test admits this in its summary, which says the score bonuses are overwritten, and it checks coins only. The distance text multiplies a truncated int by the double 0.01 and turns the result into a string. That probably prints values like 71.21000000000001 rather than 71.21.

In the controller, I will keep the switch as the place that picks the percentage but apply it only after the score is recomputed from the adjusted coins. Moving the recompute above the switch would tangle it with the coin bonus, and the recompute has to see the final coin count. For the distance text, casting the rounded value to float before formatting keeps the two-decimal form. The pause screen and the score screen both need that fix.

In this test file, I will drop the stale summary and rename the theory so it covers coins and score. Each row gets a score bonus: 0 for accessories 0, 2 and 3, 0.1 for 1, 0.05 for 4, 0.1 for 5 and 0.15 for 6. The expected score is the base computed from distanceRun, multiplier and the adjusted coin count, plus the truncated bonus. Accessory 2 pins that a coin-only bonus still feeds the score through coins, and accessory 1 pins a score-only bonus. In the pause test I will set distanceRun to 71.21 and expect exactly "71.21 m" in distanceInPause, which fails while the extra digits still leak through.